The package controller's methods for using a prop and refreshing the fast prop package now take different arguments, and this global scene code no longer builds against them. Passing a bare null as the first argument to the refresh call is ambiguous, and the prop-use call needs another argument. Update these callers so that using and auto-using props behaves exactly as it does today.

This scene code calls packageCtrler.RefreshFastPropPackage(null, propId) in three failure handlers: the manual-use failure path and the two auto-use failure callbacks, the second of which also reports retryTimes to GAImportProp.AutoUse. Now that RefreshFastPropPackage probably has a second overload whose first parameter is another reference type, a literal null matches both, and the compiler cannot pick one. Casting the null to string chooses the overload these calls have always used, so each failure still refreshes the fast package by prop id. Everything around those calls stays as it is: the MessageBox shown outside RoomScene, the exception logging and the GA reporting.

The OnClickUse lambda calls packageCtrler.OnUseProp(p). OnUseProp probably now takes a second argument. I could give that argument a default in the controller, but passing null explicitly makes it clear that this caller wants no extra handling. I still need to check how OnUseProp treats null so that clicking "use" does what it did before. Tests should confirm that a failed manual use or auto-use still refreshes the fast package for that prop id, and that OnClickUse still uses the prop normally.